Converting a quote into an invoice from the history screen still goes through the older document-type and user globals. It passes WINNUMALB as the document type and `usuario_activo` as the employee, and the same stale `usuario_activo.codigo` stamps the rows copied by the line-duplication code. The wanted outcome is that the quote-to-invoice conversion, the save-actions dialog and the copied rows all use the application's invoice type and its current employee. Afterwards the history grid should be reloaded the same way as the invoice search.

Today, when the user confirms `frPasarAFactura`, this handler gets a new number from `ObtenerNumVenta` with WINNUMALB. It passes the same WINNUMALB and `usuario_activo` to `convertirPresupuesto_Factura` and then to `frmAccionesGuardar`. Afterwards it refreshes with `ActualizarHistorico(True, False)`. Further down, the code that builds `strInsert` writes `usuario_activo.codigo` into each inserted row.

Other forms being touched, such as `frmOrdenTrabajo` and `frmModificar`, are moving away from similar globals toward `Principal.EmpleadoActual` and related `Principal` members. This handler should follow the same model. The number lookup, the conversion and the save dialog must all use the same document type, so `Principal.TIPO_FACTURA` goes to all three calls. If they disagreed, the number would be drawn from one series and saved under another. `Principal.EmpleadoActual` replaces `usuario_activo` in the conversion, in the dialog and in the insert's `codigo`.

For the refresh I switch to `Busca_Factura(True, False)` and keep the same two flag values. Whether it covers what `ActualizarHistorico` did, and whether `ActualizarHistorico` is still called anywhere else, needs a check. I also need to confirm that `Principal.EmpleadoActual` is always set when this runs. `frmModificar` only assigns it when `_empAcceso` is not Nothing, so an unset value could make `.codigo` fail.

A test should convert a quote to an invoice and check three things: the new invoice number comes from the invoice series, the invoice records the current employee, and the history grid shows the new invoice afterwards. It should also check that the rows written by the copy code carry `EmpleadoActual.codigo`.